The parameters of GetProbability are named isDay and dayCount, which breaks the p-prefix convention that the surrounding code uses for parameters such as pIsEnemy. The names should match the convention so the method reads the same as its neighbours. Behaviour must stay exactly the same.

GetProbability picks dayProbability or nightProbability based on the day flag. When probabilityIncreasePerDay is positive, it adds that rate times the day count plus an entry from CConfigNPC.additionalEnemyProbabilityPerDay at index (dayCount - 1) % 5. Elsewhere in this class, for example in the code that sets probabilityIncreasePerDay from pIsEnemy, parameters carry a p prefix, and this method is the odd one out. I'm renaming isDay to pIsDay and dayCount to pDayCount, and updating the comment that warns that day 0 gives index -1 so it names pDayCount. Nothing else changes.

Callers pass the arguments by position, and C# positional calls don't depend on parameter names. A named-argument call such as dayCount: would stop compiling, so I still need to search the project for those. The arithmetic is the same, and so is the existing day-0 edge case, where index -1 makes the lookup throw. A test only needs to confirm that the results for day and night and for enemy and non-enemy cases are unchanged.